The map tool names are inconsistent across the app. The same drawing tool is referred to as DrawPolyline in the layout view model, IngresarLineaGis in the drawing control, and NewLineTool in the tools container, with a similar spread for freehand lines, polygons, circles, ellipses, rectangles, markers and text. Some of these names are in Spanish, and one is misspelled (NewRectangeTool). This makes the code hard to read and easy to get wrong. Each tool should have a single, clear English name that is used everywhere, and the drawing layer types should be named just as clearly.

When a layout shape is finished, this view model switches on LayoutViewModel.MapToolsContainer.CurrentMapTool. Its cases use DrawPolyline, DrawFreeHand, DrawPolygon, DrawCircle, DrawEllipse and DrawRectangle. Each case builds the matching element view model, such as PolylineElementViewModel or CircleElementViewModel, fills it from the shape points or shapes, and hides the preview by clearing flags like PolylineIsVisible. The drawing control, DrawShape, compares the same property against the Ingresar…Gis names, and MapToolsContainer compares it against the New…Tool names. These switches only agree at runtime if the several spellings resolve to the same values, so the enum probably carries aliases. No single name can be trusted, and a reader cannot tell whether DrawPolyline and NewLineTool are really the same tool.

I want one name per tool: NewMarker, NewLine, NewFreehandLine, NewPolygon, NewCircle, NewEllipse, NewRectangle, NewText and RotateElement. Select and RotateMap become SelectFeatures and MapRotate. These match the MapToolsContainer method names without the redundant "Tool" suffix, which would clash in meaning with the tool classes such as NewMarkerTool. I rename rather than keep the old names as obsolete aliases. Leaving aliases would keep the confusion alive, and compiler errors at each use are the easiest way to find every caller. The DrawLayerType members lose their "Draw" prefix in the same spirit. Draw becomes Point, and DrawPolyline becomes Polyline, with the matching Selection variants.

In this file the work is only the case labels. The bodies of each case keep the same behaviour. The main risk is enum ordering. DrawShape uses a range check from NewMarker to NewText to pick the cross cursor, so the renamed members must keep their order and values. I also need to check whether any MapTool or DrawLayerType value is saved by name, for example in settings or project files, because a rename would break reading those back. The other files need the same renames, and I have to recheck the SortedList of selection layers keyed by DrawLayerType.

A test should set each drawing tool on a layout and finish a shape. It should confirm the right element type is created and its visibility flag is cleared. It should also confirm that exactly the marker-through-text tools get the cross cursor, and that MapToolsContainer still routes each name to its tool method.